In PrintConfig, the report table is held in a local called `sec`, which reads like "section" and misleads anyone reading the method. The local should have a name that says what it holds: a ReportTable. Readers should not have to check its type to follow the code.

PrintConfig takes the table named PRINT_CONFIG_TABLE_NAME from the report and stores it in a local called `sec`. It then passes that local to AddConfigRow_AutoValue three times, once each for CalculationOperatorProperty, CalculationScalar1Property and CalculationScalar2Property, with DisplayName as the row name. The name `sec` is unclear. It suggests a section, but the value is a ReportTable. I will call it `table` so the name matches the type and what GetTable returns. This is only a local rename. The lookup, the three calls, their order and their arguments all stay as they are, so the printed configuration does not change.

A handler in another file uses a bare `i` for ProductModelProperty.Index, and I am giving it a more descriptive name in the same pass. Other PrintConfig overrides probably use `sec` too and still need a look for consistency. No new test is needed. Any existing report output check should pass unchanged, which confirms the rows and their order are the same.